Deep-copying an object graph that contains a non-primitive array whose elements refer back to that array, directly or through other objects, does not work: the copy either never finishes or points back into the original. Cyclic arrays should clone correctly, with cycles preserved in the copy.

In the array branch of the deep-copy routine, the shallow clone of a non-primitive array has each element replaced in place by calling InternalCopy on it. The array itself is not yet in the visited map at that point, so an element that leads back to the original array does not find it there. It starts cloning the array again, which probably recurses without end. The branch also does not return, so control falls through to whatever follows the if/else chain, probably the usual registration and field copying. That step would not suit an array anyway.

I will register the original-to-clone pair in visited before the element loop, and then return cloneObj straight from the branch. The early return matters: if the array fell through to a later registration, adding the same key a second time would probably fail. Primitive arrays get registered and returned the same way, which is harmless. A test should build an object[] that contains itself and check that the copy's element is the copy, not the original. It should also check that two references to one array in a graph end up sharing a single clone.